The engine spells the length of a minute as a raw 60_000 literal in many places. These include the session bar check, bar aggregation, the box observer, the continuous series, warmup validation and the instrument check. SessionCalendar already exposes a minute constant, but most code ignores it. Every use should go through that one name so the meaning is clear and the places cannot drift apart.

Some doc comments also carry internal decision or spec references like "(D-141)" or "§8 шаг 3". Readers cannot look these up, so they should go.

A few names and comments are misleading and should be fixed too.

SessionCalendar already defines the public constant MinuteMs as 60_000L. Yet its own Contains method writes the literal twice: once for "bar ends before close" and once for "bar overlaps a pause". BarAggregator, BoxObserver, ContinuousSeries, LevelHistoryWarmup and InstrumentCheck do the same. In BoxObserver the literal is even an int, 60_000, added to a long. The value is the same everywhere, so behaviour does not change. The cost is readability, and the risk that someone greps for MinuteMs and misses half the users.

I point every site at SessionCalendar.MinuteMs rather than adding a separate time-constants class. The calendar already owns the constant, and all these callers already depend on SessionCalendar or its session types. I leave the 86_400_000L day length in ContinuousSeries alone. It is a different unit, and adding a day constant is a separate decision. Overflow stays the same: the checked multiplications in BarAggregator and BoxObserver were already done in long, because 60_000L forced the widening, and MinuteMs is long too.

In the same pass I drop the D-xxx and § references from the summaries in SessionCalendar and InstrumentCheck. I rename the out variable their to theirHigh so it pairs with theirLow. In BoxObserver I change the roll and close comments to speak of the pending bar rather than a box. No behaviour changes, so the existing tests should pass unchanged. If anything is worth pinning, it is the edge cases of Contains: a bar ending exactly at CloseMs counts, and a bar touching a pause edge counts.